The test project has two helpers for the game's save file. One sits at the bottom of the ads tests, and the gift tests use it too. The other is the project's general save-file helper. Both open the same save file and both serialise the player data. Test code that has nothing to do with ads depends on a class hidden in the ads test file. I want one place for reading, writing and preparing saves, so that every test gets a started game's save from the same helper and the ads tests hold only ads tests.

Today the ads test file ends with a static class, SavedGame. Its static constructor turns on the unsafe BinaryFormatter switch. It builds the save path from a folder and "muertedash_data.dat", and it has Read, which deserialises PlayerData. It also has Folder, which runs the host once in a fresh data folder and caches the bytes of the save that run leaves behind. After that, for each test, it copies those bytes into a new data folder, sets UpdateCounter to 1 so the update popup counts as seen, applies the caller's edit and serialises the result back. The ads tests and the gift tests both call SavedGame.Folder and SavedGame.Read. Meanwhile SaveFile already exists elsewhere with Read, a path helper In, and a Write that serialises data into a folder and returns that folder. So the project has two copies of the same file handling.

I want to move the "started game" logic into SaveFile as a new method, Started. It keeps the cached _started bytes and builds on SaveFile's own In, Read and Write, so SavedGame can be deleted outright. Then there is one definition of where the save lives and how it is serialised. The other path would be to keep SavedGame and make it forward to SaveFile, but a wrapper class parked inside the ads test file is exactly the thing I want gone. The name Folder also says less than Started about what the caller receives, which is the save of a game that has been launched once.

Because Started ends in Write(data, folder), it inherits whatever Write does, including returning the folder, so callers keep getting a folder path just as before. Started should behave like Folder: the same first-run caching, the same UpdateCounter = 1, and the edit applied before the write. SavedGame's static constructor turned on the BinaryFormatter switch. I need to check that SaveFile enables it too, probably in its own static constructor, so that Started still works when it is the first thing a test calls. The _started cache stays static, so tests in separate classes may race to fill it on first use. In the worst case that means an extra host run, not a wrong save, because each run writes into its own new folder.

The callers need updating. In the ads tests, RateUsAfterEnoughRoundsOpensTheStoreOnAVote and VideoPreloadsBannerShowsOffPlayInterstitialEveryFifthStart switch to SaveFile.Started, and every read of the resulting save switches to SaveFile.Read. In the gift tests, the three tests that build folders with SavedGame.Folder and read with SavedGame.Read get the same renames. I'll search for any other SavedGame reference so nothing is left pointing at the deleted class.

This is a behaviour-preserving refactor, so the existing ads and gift tests are what should pin it down. They must still see the rate-us popup after a counter of 39, the interstitial cadence, 60 diamonds from two ad gifts, and the gift countdown, all with the same assertions on the saved PlayerData.